The doc comments in the AB-line management view models are still in Portuguese, and most are squeezed onto single lines. This covers the RetaAB class, the GerenciarRetaABViewModel class and its ExibirCarregamento property, the ArquivoDeReta class, and the GerenciarConfigurarRetaViewModel class with its Linha property. Elsewhere in the project, comments are moving to English, with summaries on their own lines. These should read in English too and follow the same layout, so the codebase is consistent for readers who don't know Portuguese. Identifiers, behaviour and public names must stay exactly as they are.

The file holds the AB-line management types. RetaAB pairs a line's name with its chosen line file. GerenciarRetaABViewModel manages the list: renaming, deleting, configuring the selected line, and importing and exporting the list. ArquivoDeReta names one file in the lines folder. GerenciarConfigurarRetaViewModel lists those files and lets the user confirm or go back. Every doc comment on these is written in Portuguese, and several are one-line summary tags. That clashes with the English, multi-line style now used elsewhere, for example in the Gerenciar tests' class summary, the advanced-line popup view model, the settings base classes and App. So this file needs the same treatment.

The fix is a straight translation that keeps each comment's meaning. For the file format, I keep the point that it is plain text, one name per line, so an exported file imports back as the same list. For the configure screen, confirming assigns the chosen file and going back leaves the line unchanged. ExibirCarregamento always returns false, and its comment says why: the actions are immediate, so no loading indicator is shown. Linha returns reta.NomeDaReta, described as the name of the line being configured. Every summary moves to the multi-line form so the layout matches the rest.

I considered renaming the Portuguese identifiers, such as NomeDaArquivoReta or GerenciarRetaABViewModel, but that is out of scope. Views, bindings and tests probably refer to them by name, so renaming would change behaviour rather than documentation. No code changes, so no new test is needed. The existing suite should still build and pass, since only comments change. The remaining step is to check that nothing else in the file still carries Portuguese comments.